Alien abilities need real cooldowns. Today, using Quad clap, Firebolt, Crystal shard, Speed dash, Instant fix, Feral roar, Wing dash or Water rush probably leaves the ability ready to fire again at once, so the forms can spam their strongest moves. Each ability should go on cooldown when it actually takes effect. An ability that fails should not go on cooldown: Speed dash aimed at a wall cell should leave Ben where he is and the dash ready to use. Players also want to tune each cooldown from the mod settings, for example "Quad clap cooldown multiplier".

The form tests already check that each ability does its job. Quad clap hurts and stuns the mech but not Gwen. Firebolt and Flame cone produce flame damage. Crystal shard hurts the mech. Speed dash, Wing dash and Water rush land Ben on the target cell. Instant fix lowers the ally's injury severity. Feral roar makes the raider flee. None of them checks what happens to the ability afterwards, and that is the gap. A move that works but never starts its cooldown can be chained every tick, and nothing in the tests would catch it.

I want each test to read the cooldown straight from the pawn, not infer it from behaviour. I'll add a small helper. It looks up Ben's ability in abilities.AllAbilitiesForReading by the def name "Belritec_Ability_" plus a short suffix, and returns CooldownTicksRemaining. This ties the check to the vanilla ability tracker that the game itself uses to grey out the gizmo. A parallel counter in our own code would not prove that. I could check whether clicking the gizmo a second time is refused, but that depends on targeting and job flow. A number greater than zero is simpler and less brittle. The helper depends on the def names QuadClap, HeatblastFirebolt, CrystalShard, XLR8Dash, GreyMatterInstantFix, WildmuttFeralRoar, StinkflyWingDash and RipjawsWaterRush matching the XML defs. I need to confirm each of those.

The important edge case is failure. A dash aimed at an occupied wall cell should do nothing. Ben should stay at 10,10 and the cooldown should stay at exactly 0. So the XLR8 test first spawns a wall at 12,10 and dashes into it. Then it runs the normal dash to 18,10 and expects the cooldown to be running. This means the code must start the cooldown only after the effect actually lands, not at cast time. For the dash verbs that probably means validating the destination before the ability commits, or resetting the cooldown when the jump is rejected. I need to look at how the dash verb handles an unreachable or blocked destination today.

In the Diamondhead test I'll stop keeping the shard run's output, since only the injury and cooldown matter there. I'll also advance 400 ticks before the crystal wall section. That way the wall part starts from a settled state and does not depend on timing left over from the shard cast. The wall assertions themselves stay as they are. For Grey Matter the cooldown check goes right after the first use that is already verified, and for Wildmutt, Stinkfly and Ripjaws it goes after the second. For Four Arms it goes after the clap and before the leap.

Cooldowns that can't be tuned will annoy players, so the settings test gains a "Quad clap cooldown multiplier" slider set to 0.5. It must survive recreating Ben10Mod, read back through GetAbilityTuning(...).cooldownMultiplier. The per-ability tuning needs to be stored and exposed in settings beside the form tuning, and applied wherever the cooldown is started. The reset button must clear it as well.

The save/load test is changing at the same time and now covers a third bonded pawn, gear kept through reverting, and a missing save. That is related work, not part of the cooldown behaviour. Here the tests should pin down three things: the cooldown is positive after a successful use, it is zero after a blocked dash, and the multiplier setting persists.